When two grids show lists of the same item type, the "show only found records" filter on one grid must keep only the matches from that grid's own list, even if the other grid's list was loaded first. The other grid's list must stay untouched. This needs a regression test.

The "show only found records" filter comes from SortableBindingList.Find(propertyName, text). The risk is that it reads state shared between instances with the same item type, possibly something held per type instead of per list. If it does, filtering the second grid could work on the first grid's items, or change them. I have not confirmed this, so the filtering code still needs a look. For this step I only add a test to the existing test class and change no production code.

The test builds two SortableBindingList<object> lists of Pessoa. The other list, Ana and Rui, is created first. Then it calls Find("Nome", "ri") on the later list, Rita and Luis. The search terms are chosen so that only Rita matches, and only if matching ignores case. No name in the other list contains "ri", so a filter that leaked across lists would not give exactly "Rita". The test also checks that the other list still has 2 items. Using object as the item type keeps the grids' real setup, where the property is looked up by name at runtime. The file needs System.Linq and the QuabeLor.Forms.Data namespace.